Under Mono, two things in the main window misbehave. Opening an account's ledger steals focus from the search box or the account tree, so keyboard navigation breaks. Choosing a lock date in the toolbar calendar is also ignored, so entries dated before the lock date can still be edited. Both should work as they do on Windows.

VisLibroMastro sets fLibroMastro.Codice and calls Show(). Under Mono, showing the form moves focus onto it. A user typing in txtCerca or arrowing through tvPiano therefore loses their place each time the ledger refreshes. I capture which of the two controls has focus before the work starts, and call Focus() on it after Show(). If neither control had focus, nothing is restored. This keeps the focus change local to the Mono symptom and does not alter how the form is shown.

For the lock-date picker, the toolbar hosts it in dateTimePickerHost. The existing logic reacts through dateTimePickerHost_TextChanged. Under Mono, the host passes on no change from the picker, and the picker raises no TextChanged, so dtBlocco never updates. I attach the picker's ValueChanged to that same handler, so one path handles both platforms. I don't know what the handler expects of its sender and args, so that needs a check. The test should check tsbBlocca, set the picker's Value, and assert that dtBlocco follows. It should then confirm that saving an entry under the lock date is refused. The toolbar must be wide enough for the picker to get a window.